When any shot in the pulses array hits a bullet, a ship, a spike or an enemy, every other live shot on screen moves twice that frame, so shots visibly jump whenever something is hit. A bounce (white) shot that kills an enemy can also fall into the branch before it in the same hit. Separately, a shot that destroys a planet is always used up, even though later code expects it to carry on and reach a boss. Each shot should move exactly once per frame, each hit should resolve one way only, and planet kills should let the shot continue.

Right now UpdatePulses calls itself from inside its own loop. After a pulse kills something (bullets, bullets2, bullets3, ship, ship2, and each of spikes through spikes5) it marks both objects dead, spawns a falling star, and then calls UpdatePulses again. That second pass starts from slot 0 while the outer pass is still on slot i. So every live pulse gets its movement and collision checks a second time in that frame. The comment next to the bullets case says this plainly: every pulse may move twice this frame. Nested hits inside that second pass recurse again, so the frame's movement can grow with each hit. After the inner pass returns, the outer loop carries on with whatever state the inner pass left behind.

The fix is to drop every one of these self-calls. I don't see anything that needs the second pass. The hit handling has already set alive flags, and the outer loop will reach the rest of the slots by itself. Deferring or batching would add structure the loop doesn't need. The pulse that made the hit is marked dead in most of these cases, and a dead pulse should just be skipped for the rest of the loop. Whether later checks in the same iteration test pulses[i].alive still needs a look, but that was true before as well.

In the collect block, the bounce check is a separate if that follows the block before it. So a single hit could run that earlier branch and then also the bounce branch, which kills collect[j] without touching shields. The comment says the bounce pulse kills without touching shields, so the two should not both run. I'll make the bounce test an else-if on the earlier branch, so exactly one of that branch, the bounce branch, or the final else runs. This also removes the self-call from the bounce branch.

The planet block has a similar problem. When planet1[j].hit is false, the code destroys the planet and sets pulses[i].alive to false. Then after the if it sets alive to false again, unconditionally. But inside that branch there is a comment about clearing flip so that a later boss hit by this pulse counts correctly. That only makes sense if the pulse survives the planet kill. So I'll stop killing the pulse when it destroys an unhit planet. The pulse should be used up only in the case where the planet is already marked hit, which keeps what the comment above the check describes. I'll adjust that comment's wording to match.

The edge cases to think about are several hits in one frame, and a bounce pulse hitting a collectable, which now leaves the pulse alive as before. Losing the recursive pass also means a pulse spawned or revived during the frame won't be picked up twice. The other files touched alongside fix unrelated copy mistakes (spikes4 velocity, bulletrect, orbit parity). They don't depend on this part.

A test should set up one white shot and several normal shots, park a stationary bullet where the white shot will be after one step, and run a frame. The bullet should be dead. Each other shot should sit at exactly its old position plus one velocity, not two.